The test checking that a refused BPMN file is rolled back rather than committed builds its bad input with a hard-to-read chain of index arithmetic. That chain assumes the collaboration element comes right before the process. The input should instead be the order process with just its collaboration element removed, so the test does not break or quietly change meaning if the sample's layout shifts.

The test derives its input from OrderProcess by taking the text from the first "<collaboration" up to the first "<process" and replacing that substring with nothing. This only works while the collaboration sits directly in front of the process. If the order changes, the length goes negative and Substring throws. If anything else sits between the two, that text is cut as well. String.Replace also removes every copy of the substring, not just the one found. What the test means is simply "the order process without its collaboration", so I'd say that directly with Regex.Replace and the pattern from "<collaboration" to "</collaboration>". That needs System.Text.RegularExpressions.

Two edge cases need care. By default '.' does not cross line breaks, so the pattern only matches if the collaboration element sits on a single line of OrderProcess. That still needs a look. If it doesn't match, the test writes an unchanged, valid file and stops testing a refusal. The greedy .* also runs to the last closing tag on that line. The test should still assert that the import is refused and that nothing is committed.